The shared tools code still uses the older names of our Result helper library: `Result.Ok`, `Result.Fail` and the `OnSuccess` chaining call. Newer versions of the library spell these differently, and the old names are probably deprecated or gone. That blocks moving to the current package without warnings or build breaks. The Tools code, including the file-based watchdog helpers, needs to use the current Result vocabulary. Behaviour must stay the same: the same success values, the same failure messages, the same logging, and the same short-circuiting when an earlier step fails.

The watchdog helper works as a short pipeline. `GetLastBeatFromFileWatchdog` resolves the watchdog file path through `GetWatchdogFile`, reads it with `ReadAllText`, and parses it with `ParseDateTime`. Each step after the first is chained with `OnSuccess`. `WriteBeat` chains the path lookup into `WriteAllText` with a timestamp in "O" format. Every helper wraps its work in try/catch. It returns `Result.Ok(...)` on success and `Result.Fail<T>(e.Message)` on failure, after logging a warning for a missing file or directory and an error for anything else.

The need is purely the library's naming. `Ok`/`Fail` are now spelled `Success`/`Failure`. The `OnSuccess` overloads, whose continuation returns another Result, now go by `Bind`. I want the code on the current names so the package can move forward cleanly. I don't want to keep leaning on compatibility shims that will probably disappear.

The real choice is what to replace `OnSuccess` with, since the newer API splits its old meanings. `ReadAllText`, `ParseDateTime` and `WriteAllText` all return a Result of their own. That makes this a monadic bind and not a map. `Map` would produce a nested `Result<Result<string>>` and break the declared return types. `Bind` flattens the results and keeps the current semantics: if `GetWatchdogFile` fails, neither the read nor the write runs, and the first failure's message propagates unchanged. Elsewhere, the service restart code chains a parameterless lambda after `TryStop`, and that also becomes `Bind`. The two-type-parameter forms, such as `Result.Success<List<...>, Exception>` and the process-output results that carry lines on both sides, take the same rename. The non-generic `Result.Ok()` in `WriteAllText` becomes `Result.Success()`.

The edge cases I care about are the ones `OnSuccess` silently covered and `Bind` must too. A path-building exception has to short-circuit before any file I/O happens. A missing directory and a missing file still produce a warning and a failure, not an error. A corrupt or partially written beat still fails in `ParseDateTime` with the parse message. None of the catch blocks, log calls or messages change, only the factory names. Other files in Tools use the same calls, and so does probably more code outside it. I'll search the solution for `Result.Ok`, `Result.Fail`, `OnSuccess` and `OnFailure` so nothing is left on the old API.

Tests should pin down the following. A `WriteBeat` followed by `GetLastBeatFromFileWatchdog` round-trips to the written `DateTime`. A missing watchdog file yields a failure whose error is the exception message. Unparseable file contents yield a failure instead of throwing. A failure in path resolution means `WriteAllText` is never reached. A check on the restart path confirming that start isn't attempted after a failed stop would guard the `Bind` change there as well.